The scripted command runner has two problems. When a command throws, the exception escapes and stops the whole script run. When several active, enabled buttons share a name or label, clicking picks one that may be hidden under another screen. Commands should log failures and keep running, and clicks should hit the visible button.

Right now Executa does the parsing and the dispatch itself. Any exception inside a command escapes to whoever is stepping through the script, which probably aborts the whole run. I'd rather isolate that. I'll move the body into a private Acao and have Executa wrap it in a try/catch that logs the exception with Debug.Log and returns 0, so the next line runs with no wait. Catching per line, instead of in the caller, means every caller gets the same behaviour.

Clica uses FirstOrDefault over Ativos<Button>(). When screens overlap, the first match is probably the one lower in the hierarchy, which is rendered underneath. Switching to LastOrDefault should pick the topmost one. That depends on Ativos returning objects in hierarchy order, so I still need to check that. The not-found path stays the same. A test should stack two same-named buttons and make sure the upper one gets clicked, and check that a command that throws returns 0 without stopping the run.